Several local variables in the presentation code have names that misstate what they hold. This makes the code harder to read and review. The loop over stored texture IDs calls each item "textureData". The path to the slides file is called "quizDataPath". The slide list pulled out of the JSON root is called "rootObject". Each resource pair is called "key". The text-element sizing code also uses a vague "textHeight2". The names should match what the values are, and behaviour should stay exactly as it is.

In the presentation class, the cleanup pass walks `Container.Query<Texture2D>()`. It skips entries found in `usedTextures` and removes the rest. The loop variable is a string identifier, not texture data, so I want to call it `textureId`. The loader builds a path from `PresentationManager.GetPresentationRootPath(Id)` and `_SLIDES`, checks `File.Exists`, and reads the JSON. Calling that path `quizDataPath` is misleading, so it becomes `slidesPath`. The list taken from `root[_SLIDE_LIST_DATA]` is the slide list, not the root, so `rootObject` becomes `slideList`. In the resource loop, `key` is a whole `KeyValuePair`, which makes `key.Key` read oddly. Naming it `resource` fixes that. In the text element, `textHeight2` is the recomputed preferred height that is compared against the old `textHeight`, so `newTextHeight` says what it is.

These are pure renames. I am not touching expressions, conditions or control flow. The `<= 1.0f` threshold, the `Mathf.Max` against `TransformFrameController.MIN_EDGE_SIZE`, the early returns and the offset math all keep their current form. The one real risk is a name clash inside a method. For example, `newTextHeight` must not already be declared in that sizing method, and `slideList`, `slidesPath`, `resource` and `textureId` must each be free in their own scopes. I'll check that each method still compiles. I also need to rename every use of each old name so none is left behind.

No new behaviour needs a test. What matters is that the existing load, cleanup and text-resize paths behave exactly as before. Probably the best check is to run whatever tests cover loading a presentation with slides, pruning unused textures and resizing a text field, and confirm they still pass.